When a level's symbols atlas is missing, is downloaded only, or fails to load, the atlas loader should not pass a null object to DontDestroyOnLoad. Its "atlas or texture is null" error should also name the level being loaded, not whatever LevelManager reports as current. That way failures are reported cleanly and point to the right level.

Right now, the result of LoadAsset for levelName plus symbolsAtlasSuffix goes straight into DontDestroyOnLoad. The null check on atlasContainerObject only comes after that. So when the asset is absent, or the call runs in downloadOnly mode and probably returns nothing, a null object reaches DontDestroyOnLoad before the code meant to handle it gets a chance to run. The fix is to guard that call with the same truthiness test the following branch already uses, so the existing fallback path runs untouched. I could reorder the code and fold the call into an else branch, but a plain guard is the smallest edit and leaves the flow as it is.

Further down, the error about a null replacement or texture uses LevelManager.CurrentLevel.levelName. This loader takes levelName as an argument and may be loading a level other than the current one, for example while preloading or downloading. The message should use the argument instead, which also keeps it from depending on CurrentLevel being set. A test should load a level whose atlas asset is missing and check two things: no DontDestroyOnLoad error appears, and the error message names the requested level.